The Bungle2 mini-game has no automated coverage, unlike the other mini-games in this suite. Add tests that play its scene and confirm the core rule. Turning the active knob close to its mark should snap it into place and win. A knob left well off its mark should let the timer run out and lose. This guards the knob-turning behaviour against regressions.

The other mini-games each have a test class built on MiniGames1To10Test that uses Play, Engine.Drag and Result. Bungle2 has none. I want two cases. In the first, dragging the first knob to within 5 degrees of its mark should leave its rotation exactly at identity, which is the snap, and Result(4f) should be true. In the second, leaving it at 90 degrees should give false at Result(12f), once the timer has run out. I also assert that only the first of the three knobs starts active. Game.Knobs probably needs to be exposed on Bungle2Controller for this, which I still need to check, along with Bungle2Knob's drag handling.

For driving the drag I considered setting the knob's rotation directly, but that skips input handling, which is the thing under test. So a helper grabs the point one unit right of the knob's centre. It uses the knob's current transform.right to work out how far to rotate that point so the knob ends at the target angle. This keeps the helper correct even if the knob starts at some random angle. It assumes the knob turns by the change in angle of the pointer around its centre, rather than by drag distance.